When a role's menu rights are saved or deleted, users who hold that role keep their old rights. Only the acting user's cached rights are cleared. Changes to role-based rights should reach every user with the role straight away.

Today, the save and the delete of menu rights both call ServerStatic.ResetObjectRights(apiData.company_id, user_id), one before its write and one after. That clears the cache entry for that one user only. When right_based_on is not AbUserDataRightBasedOn.User, the rights belong to a role. A role's rights are cached under each user who holds it, and user_id here probably isn't even one of those holders. So the cached entries of the role's users go stale. I don't want to look up every user of the role and reset each one. A simpler fix is to call ServerStatic.ResetKeyContains(apiData.company_id) for non-user changes, which drops the whole company's cached rights. That is coarser, but role edits are rare and it is always correct. User-based changes keep the per-user reset. I still need to check how ResetKeyContains matches keys, so it doesn't hit other companies whose ids contain this one.

The test gives the clerk a role through user_role, created with SaveUpdate_UserRole. It should check that after the role's menu rights are deleted or changed, her next call reflects the new rights at once, with no restart.